Asking the mixer for the track that is already on, for example after loading an earlier save, should restart that track and leave it playing at full volume. It does not, and the music can end up silent. Also, a track still fading out should not keep playing when another fade-out begins.

In setMusic, volumeFade is set to 2.0 and, if musicOn is not -1, the current track is handed to musicOff to be faded out while the new one fades in. When musicIndex equals musicOn, the same AudioSource becomes both the outgoing and the incoming track. The fade-out probably ends by stopping musicOff, which would stop the track that was just restarted. I will skip the hand-off only when musicOn equals musicIndex. I will not return early, because the expected behaviour is that the track starts over. The other branch that sets volumeFade to 2.0 and moves musicOn into musicOff has a related problem. If a previous track is still fading out, its slot is overwritten and that source keeps playing. So I will stop musicOff first, but only when it is not -1 and differs from musicOn, so the track about to fade out is left alone.

The test should switch to track 1, let it reach maxVolume, request track 1 again, and run past the fade. It should then check that the track is still playing at maxVolume.